The remote session editor no longer builds against the current shared UI surface that the other remote views use. It still asks for a dialog size that is gone, passes confirmation options under names the confirmation request no longer accepts, and calls the folder-level helper without the argument it now takes. Bring the session editor in line so the remote plugin compiles again. The session sheet, the folder list and the delete confirmation should keep behaving as they do now, without any new behaviour.

The session editor opens its sheet with Size set to DialogSize.Documentative. When I ask to delete a session, it builds the confirmation with lowercase destructive and content arguments. For each inherited folder it calls RemoteLayout.FolderLevel with three arguments. The shared types have moved on: ConfirmationRequest now takes Destructive and Details, and the remote terminal pane, the discard guard and the project editor already use Destructive. The wide sheet size is DialogSize.Wide, which the project editor also uses. FolderLevel now takes a fourth parameter. I pass null there, because these inherited rows are display only and nothing in this loop has a value for it. I still need to check what null means to that helper, so that the rows look the same as before.

I could add overloads or aliases in the shared layer to keep the old names working. I won't, because the other callers are already moving to the new names, and keeping both would leave two spellings of the same option. Mapping Documentative to Wide is a judgement call. Wide is probably the closest match, but I want to look at the sheet to confirm the session form still fits.

While I'm in the workspace section I'll rename the Select result from repository to repositoryPick. The lambda on the line before already uses repository as its parameter, so the two names clash, and the compiler may reject it or readers may confuse the two. There is little logic here to test. A build of the plugin is the main check. After that, a quick UI pass should confirm three things: the delete confirmation still shows the transcript checkbox and the destructive styling, the inherited folders still render with their badges, and the sheet opens at a usable width.